The EbxFieldMeta and EbxClassMeta attributes on the Sdk.Ebx types are full of explicit (ushort), (byte) and (uint) casts on plain integer literals. The attribute lists become long and noisy, and the files disagree with each other. I want all of them written with bare literals in one consistent style. The stored meta values themselves must not change.

Right now each attribute spells out a cast on nearly every literal: the first EbxFieldMeta value and its trailing element-kind value get (ushort), and in some files the offset gets (uint). EbxClassMeta gets (ushort), (byte), (ushort). Some files already leave the first value or offset bare, for example 16643 or 40u, so the style is inconsistent. A constant int literal converts implicitly to ushort, byte or uint whenever it fits the target type. Every value here fits. The largest is 0x4133, which is 16691 and still well within ushort range. So the casts add nothing, and I can drop them without changing a single stored number.

The risk is overload resolution. If EbxFieldMeta or EbxClassMeta has another constructor that takes int-typed parameters, bare literals could bind to it instead. I still need to check the constructor signatures before relying on this. I keep existing suffixes like 40u and hex spellings as they are. Only the casts go. To test it, I would use reflection to read the attribute arguments on a few types, including PhysicsCullingTableManagerAsset, and confirm the values are the same as before.